Loading the report/file configuration fails when a FILENAME or FILENAME1 value has no #format# placeholder, and FilePath1 is substituted using the placeholder taken from FilePath rather than from its own text. A single row like that stops the whole load. Each name and path should be expanded from its own placeholder, and names without one should be skipped rather than aborting the load.

Today the FILENAME and FILENAME1 branches split on '#' and guard with dd.Length != 0. That guard never fails, because Split always returns at least one element. So a name with no '#' reaches dd[1], throws, and ends the loop. The fix is to require dd.Length > 1 before reading dd[1]. Then a plain name simply leaves rpf.Filename or rpf.Filename1 unset, which is what the comment will say. FILENAME is formatted with Variables.PrevBusinessDate[rpf.Segmnent] and FILENAME1 with Variables.BusinessDate, and both stay that way.

FilePath1 is a separate bug. Its own Split('#').Length > 1 check already guards entry, but inside the block the replacement uses dd1, which comes from FilePath. If FilePath has no '#', dd1[1] throws and the outer catch kills the load. If FilePath has a different format, FilePath1 goes unchanged. I could guard dd1 instead, but that would still tie FilePath1 to FilePath's format. Splitting p itself into a local array is the correct source, and the entry check guarantees index 1 exists.

Tests should cover a FILENAME with no '#' (no exception, Filename unset), and a FilePath1 with a placeholder while FilePath has none, or a different format (FilePath1 expanded with its own format).